Gas names read from the detector's 8-word name table keep trailing NUL padding. The padding ends up in the gas dropdown entries and in the saved target gas name. Comparisons and display then misbehave. Gas names should come through clean, with no trailing null characters.

Right now the form fills cb_gas by copying each row of Config_GasNameTable into an 8-element short array. It skips rows whose first word is 0 or 0xFFFF and adds the result of Utils.shortArrToAscii_Subscript as an item. When the gas is saved, GazTarget gets the same conversion of Config_GasName. Names shorter than the fixed width are padded with zeros. So the converted string probably carries trailing '\0' characters. Those make a combo entry differ from a clean string, and they could break any later match between GazTarget and the list items.

I'll apply TrimEnd('\0') at both call sites and leave the shared converter alone. Other callers of shortArrToAscii_Subscript may rely on a fixed-length result, and that still needs a look before I touch it. Trimming only the end keeps any embedded characters as they are. A test should check that a short, zero-padded name shows up in the dropdown and in GazTarget with no trailing NULs, and that rows starting with 0 or 0xFFFF stay skipped.